Several test classes each carry their own private helper for importing a media file through the menu shortcut and file dialog, and the copies have drifted. One waits for exactly one item in the pool and returns nothing. Another waits for the count to grow and returns the new item. The import step should be shared, so every test drives it the same way and can use the imported item.

In this file, the private Import helper presses the keys, answers the file dialog, then waits until MediaFileHandler3.GetMediaItems().Count == 1 before running a frame. That only works when the pool starts empty, and it hands back nothing. The media tests have a near-identical private Import that records the count first, waits for it to exceed that, and returns the item at that index. That version is strictly more general. I am moving it onto StartupSession as a public instance Import(keys, file), since the session already owns Do, RunUntil and Frame. StartupSession then needs a using for VirtualStudio3.Media3.

Here I delete the local helper. ImportImage and the video-clip drag test then call session.Import directly and ignore the returned item. Both start from a fresh editor with an empty pool, so waiting for "more than before" means the same as waiting for "exactly one". The existing assertions, such as the 460-frame project duration and the (0, 60, 60) clip frames, should pass unchanged. They are what guard the refactor. The timeout message now names the file, which makes failures easier to read. The media tests also need to switch to session.Import.